When a SynXis HTNG reservation is pushed with a room stay total that has a before-tax amount but no taxes element, processing fails instead of loading the booking into the PMS. Valid reservations are stuck and the channel gets no success reply. Such reservations should be priced from the before-tax amount alone, with no taxes added. They should then be loaded and acknowledged like any other.

In the SynXis HTNG reservation handling, when `roomStay.Total.AmountBeforeTaxSpecified` is true, the price to compare is built as `AmountBeforeTax + roomStay.Total.Taxes.Amount`. A notification that leaves out the taxes element leaves `Taxes` null, so this probably throws a null reference. The booking is then never sent to ManageReservations. The fix is to add the tax amount only when `Taxes` is present and `AmountSpecified` is true, and to add zero otherwise. I'll also reword the comment to "any taxes". I also add the `AmountSpecified` check: a taxes element without an amount would otherwise add a default value, which is zero anyway, but checking the flag states the intent. The after-tax branch is not touched.

The test pushes a SynXis notification asynchronously. It has two nights at 100 and a before-tax total of 200, with no taxes element. It runs `ProccessAsyncReservations` and asserts two things. First, exactly one ManageReservations call reaches the PMS and carries the SynXis code as `ExternalReservationCode`. Second, exactly one reply goes to the channel's reply URL and contains `<Success`. That pins down both the missing crash and that 200 matches the nightly rates. The `ReservationNotification` helper probably needs a look to confirm it builds a total with no taxes.